After a meter reading finishes, the reading state drops per-session TCP client connections only when they report the old `session` connection type. With the connection types renamed around `TcpClient`, that check no longer matches. Per-session client connections should again disconnect after the association is released, so stale connections are not left open.

In both the async and the sync paths, this state releases the association and then calls `meterParent.onDisconnect()`. It does that only when `ConManager.getConnectionType()` equals `IConnectionManager.ConnectionTypes.session`. The connection type enum is being reorganised. Elsewhere, the cached-meter lookup now checks `ConnectionTypes.TcpClient` before casting to `TcpClientConnectionManager`, and that is the per-session client connection this disconnect is meant for. So I compare against `TcpClient` in both places and reword the comment to say TcpClient (per-session). I don't keep a separate check for `session`, because that would rely on a value the rename is meant to replace.

Other callers still need a look for leftover uses of `session` or `Tcp`. Call sites of the association states also need checking for the `forcing` to `byForce` parameter rename. A test should confirm two things: a TcpClient connection manager is disconnected after release in both the async and sync paths, and other connection types stay connected.